The point-command tests answer their dialogs with helpers of their own. Each one waits for one dialog, found by form type or by window title, and a second file of tests keeps a separate copy of the same machinery. If a command opens a dialog that no answer expects, such as a message box, the test hangs and never fails. Dialog answers should live in one shared place. They should be given in the order the dialogs open, and any unexpected dialog should be closed so the test fails instead of hanging. The tests should then read as the dialogs they expect.

Today this test class has three private ways of answering dialogs. AnswerSettings waits for a frmGeneralSettings, types into txtTextHeight and cmbScale and clicks btnOK. AnswerFile waits for a form whose title matches a Greek caption, such as "Αρχείο σημείων" or "Αρχείο συντεταγμένων". It finds the "File name:" label, types into the combo box nearest to it and clicks Open or Save. The block-placement test fills frmBlockPlacement through SelectedItem and Checked. All three go through the shared Cad.Answer overloads. Each call starts its own 200 ms timer that looks for the first visible matching form, stops and answers it. Raport tests therefore start two timers side by side, one for the file dialog and one for the settings dialog.

That design has two weaknesses. A dialog nobody asked for is never touched, so a stray message box blocks the command and the test waits forever. Another test file has also grown its own helper, B5, with a queue of answers, a generic Ok that fills named controls found recursively, a Files answer for Mono's file dialog, and a Reply that captures message text. That is a second copy of the same idea, and it differs in timing and coverage. I want one mechanism in Cad that all tests share.

The shared Cad.Answer becomes a params list of Action<Form>, taken from a queue in the order the forms open. The form answered is the topmost visible one, on the second tick it is seen, so it has finished opening. Anything seen after the queue is empty, or still open after its answer, is closed. Message records a message box's text. The answer runs through BeginInvoke so that a dialog it opens is also answered. With that in place, the per-form helpers here collapse into Cad.Ok with name/value pairs and Cad.Files with paths. Scale stays as a small local wrapper because five tests use the same two fields. A Raport test then reads as one call naming both dialogs in order. I prefer this over keeping find-by-type or find-by-title. Ordering is what the commands actually guarantee, and matching by Greek captions or form types ties the tests to strings that have nothing to do with what they check.

Some details need care. The block-placement answer passes strings for cmbBlock, cmbCode and cmbLayer, and a bool for the radio button. B5's Ok set combos only by integer index, so the shared Ok must also accept text for a combo, which its summary says it does. ExportToTxt opens a save dialog, not an open dialog. B5's Files clicked only "Open", so the shared Files needs a look to make sure it also handles Save. Otherwise that test would fall through to the close-everything rule and fail oddly. Files quotes each name, and a single quoted path should still be accepted by Mono's dialog.

Beyond this class, B5 and its helpers (Pline, Add, All, Xy, H) move into or are replaced by Cad. Its callers need updating, as do the other test files that used the old Cad.Answer<T> or the title overload. JobTests, for example, switches from a Ui static import to Cad and drops its explicit Stop from Dispose. Whether the timer still needs stopping between tests is probably covered by Answer stopping the previous timer, but it is worth checking.

The existing assertions stay as they are and pin the behaviour: points merged without duplicates at the chosen height and scale, locked layers handled, blocks placed by code or by names. What the new mechanism adds should be visible as tests that finish rather than hang when a command raises an unexpected dialog. Message should be checkable where a command reports something.